The payment logic for parking sessions is hard to read because of its names. The request built to close a session sits in a long temporary variable, repeated in three places, before it is passed on. A dictionary of loaded tariff calculators is named as if it held tariff plans, and the per-customer grouping of closed sessions has an unclear name. Nearby code has similar trouble, including misspelled public names such as "Receipient" and "PspRefenceId". I want these names clear and spelled correctly, with no change in behaviour, so the code is easier to follow and review.

Today the payment logic closes a parking session in three places: the stop that uses the customer, the stop driven by a request, and the private EndSession used by the job that ends expired sessions. Each one builds a ParkingSessionRepositoryMoveToHistoryWithEndAndPriceAndDeleteRequest, stores it in a local with the same very long name, and then passes that local to MoveToHistoryWithEndAndPriceAndDelete on the repository. The local is used exactly once and carries no meaning beyond its type name. I will build the request directly inside the call. The arguments stay the same and in the same order: the session id, currentTime as the end, the price, currentTime again as the modified-on time, and the modifier name.

There is one small difference to check when inlining. In C# the receiver expression, for example paymentUow.Instance.ParkingSessionRepository, is now evaluated before the request is constructed, not after. The request constructor probably only stores its fields, and the Instance and repository getters probably have no side effects, so nothing observable should change. If customer or request.Customer is null, the NullReferenceException still occurs before the repository is called. I want to confirm the getters once, not assume they are harmless.

The expired-sessions job keeps a Dictionary<Guid, ITariffPlanCalculatorLogic> keyed by tariff plan id. That way, sessions in one run that share a plan reuse the calculator loaded the first time instead of loading and reading the assembly again. The dictionary is called tariffPlans, in both the caller and the EndSession parameter, but it holds calculators. I will rename it to tariffPlanCalculators in both places. The ContainsKey / Add / index logic stays as it is. I keep the dictionary over a more general cache because its lifetime, a single run, is part of the current behaviour, and the comment describes it that way. In the monthly payment step, the result of grouping parkingSessionsHistory by CustomerId is named parkingSessionsCustomer. parkingSessionsByCustomer says what it is. Its Count still goes into the trace text as "{0} customer sessions found".

Nearby code has the same problem, so I will fix it in the same pass. In the trace retry loop, dependentTrace becomes traceToCommit and the lifestyle local becomes tracingUnitOfWork. In the parking meter logic, globalizationUnitOfWork becomes globalizationLogic, because it wraps an IGlobalizationLogic. None of these affects behaviour.

The misspellings are more than local names. Receipient on the two SendMailLogic request classes and PspRefenceId on AuthenticationLogicRegisterRequest are public properties and constructor parameter names. Renaming them breaks every caller that reads the property or passes the argument by name. I need to find and update those callers across the solution. I also need to check whether either type is serialized or bound by property name anywhere, because a rename there would change what goes over the wire. The comment in IsPaymentComplete that mentions PspRefenceId should be corrected too.

Since no behaviour should move, tests should pin the current behaviour. For each of the three close paths, MoveToHistoryWithEndAndPriceAndDelete should receive the session id, currentTime as both end and modified-on time, the computed price, and the right modifier: customer.FullName, request.Customer.FullName, or END_EXPIRED_SESSIONS_JOB. For the expired-sessions job, two sessions sharing a tariff plan id should cause only one LoadAssemblyByTariffPlanId and LoadFromAssembly, and a second plan id should cause another. The renamed mail and registration request properties should return what their constructors were given.